Two problems in the SiplacePro proxy business objects. When an association change is sent to the server, the first argument carries the server object id instead of the object's own id, so the server gets the wrong identity. Also, after a custom undo step, the undone value is never written back to the undo entry, so the result is lost.

In the association-change path, the code calls GetChannel().AssociationChanged_Int with ServerObjectId as both the first and third arguments, together with ParentId and the integer value of _aid. The third argument is where the server object id belongs. The first should identify this object, so passing ServerObjectId twice looks like a copy slip. I'll pass OID there. I'm not building a new overload or changing the channel signature, because the call shape is right and only the argument is wrong. The comment says _aid must already be set by a constructor or base code, and I leave that alone.

In the undo routine, a switch computes value, for example through OnCustomUndo(id, value), but the result is never stored. I'll assign it to lastOne.Value after the switch so every branch writes its result back. I should still check that lastOne can't be null on that path. Tests should pin two things: that AssociationChanged_Int receives OID first and ServerObjectId third, and that after a custom undo lastOne.Value holds the value OnCustomUndo returned.